On Mono, the configuration grid misbehaves in two places. First, clicking Add while a row typed into the new row is still pending makes Mono move over the last row and validate it. A row with no French text then raises "Donnée obligatoire !" on each row the rebuilt grid passes over, and the program ends. Second, when a cell in the new row is refused while the user stays in the grid (Return, Tab), Mono stores that record blank anyway and rebuilds the grid. The check then repeats on each row, and the next text typed lands in the first row. Both should behave as on Windows.

Today bt_add_Click ends a pending new-row record with m_bnd.sub_dgv_end, unless f_drop_untyped drops an untyped row first. On Mono, though, the rebuild moves the grid over the last row, and the row checks run during those moves. Windows only checks the cell being left when Add is clicked. The form already has bol_commit, which seems to suppress checking while it is True. So the plan is to set it for the duration of Add's own moves and clear it in a posted BeginInvoke, so it resets once those moves are done. I still need to confirm that every check handler honours bol_commit.

f_refuse currently only works out bol_refused, which is True when focus has left the grid, and returns its negation as e.Cancel. When focus stays in the grid, Mono's EndEdit still calls EndCurrentEdit on the CurrencyManager. That stores the new row's record blank and rebuilds the grid inside the validation, which then re-enters for each row. My fix is to hide the position from the currency manager while the check is running. I set its protected listposition field to -1 through reflection, and a posted BeginInvoke puts the saved position back once the check is over. With no current position, EndCurrentEdit has nothing to end, so the record stays the one being typed into, as it does on Windows. This is a non-public-field hack. The other route the code suggests is to end and rebuild as sub_dgv_end does, but that is exactly what loses the record. The reflection lookup probably only holds on the runtime whose CurrencyManager has that field, so I should check that GetField does not return Nothing on Windows before calling SetValue.

The keeping step only applies when Current is not Nothing and IsNew. Some callers drop the record themselves. frm_tbl_vat_rate already drops the text and the record after its refusal, getting the grid out of add mode first. Keeping the record there would fight that, so I add an optional bol_keep parameter, defaulting to True, and that form passes False.

Tests on Mono should cover three cases. First, Add after typing a row with no French text gives no repeated message and no crash. Second, a refused cell in the new row followed by Return or Tab keeps the record, and the next text goes into the same row, not the first one. Third, the VAT rate form still drops its record. On Windows, behaviour should stay unchanged.